Several database test classes each drive the field editor (frmSelfDefAdd) by hand: they call its private load and toolbar handlers through reflection, fill in the caption, column name and data type, click "保存" and check the message boxes that come up. Each copy does this a little differently, with box counting in one place and a caught "message box:" exception in another. Adding a field to a designed form should take one line in a test, behave the same in every test, and check in one agreed way that only "保存成功" was shown. That keeps these tests short and consistent.

In frmSelfDefAdd_Save_AddsColumnAndTemplateRow I create frmSelfDefAdd with m_FTempID 990601, page 0 and m_FID 0. I invoke frmSelfDefAdd_Load and TB_ButtonClick through NonPublic|Instance reflection, set TxtHeadText, TxtColName, ComboColDataType (index 1) and TextBox3 (decimals "2"), and wrap it all in Part008_GridEditTests.ClosingMessageBoxes, asserting exactly one box. The end-to-end tests keep their own AddNumberField, which catches a ModalDriver.Watch exception and compares its text with "message box: 保存成功". The defect tests do the same setup again for a lines-page lookup through Boxes. So there are three copies of one procedure with three ways of checking the save.

I want one shared helper on Part006_DesignerTests, which already holds DefineForm: AddField(templateID, page, headText, mapName, dataTypeIndex, extra). The last argument is a callback that gets the form, so each test can fill in its own controls (TextBox3 here, lookup settings in the defect test) before the save. It should fail unless the only box is "保存成功". I could instead keep one of the existing copies and widen it, but AddNumberField hard-codes page 0 and the number type, and the Watch-exception style keeps only the first box's text, so it cannot tell "only one box" from "the first box was right". To share the reading of box text, ModalDriver should expose MessageBoxes and BoxText, and its watchdog should use them too.

Once the inline block is gone, the local Flags constant and the ClosingMessageBoxes call are no longer needed here. I should check whether Part008's helper still has other callers. The assertions that follow stay as they are: FHQty exists in syscolumns for PT006Demo, and the bstemplate row has HeadText "数量". The helper itself needs care. It must create the form with the given page and m_FID 0, dispose it, and report every box it closes rather than only the first, so that a stray warning before "保存成功" still fails the test.